Right now the chase stage ignores the mission's boss. The goal is just the sum of the stage bosses' escape distances. No boss ever appears on the course. Holding a finger at one side of the screen does not reliably move the bike on the course. The chase should put the mission's boss on the road ahead of the player, as its own kind. The boss should run away for its escape distance and then fall back at its own speed. The goal should follow the boss, ending just short of it. Steering should visibly move the bike. The tests for The Harbour and The Highway expect all of this.

At the moment, cMakeMap's setup adds up EscapeDistance over every stage's BossData and uses that sum for both m_GoalLine and m_TotalDistance. Every frame in the RACE state, Update reads input, applies steering, calls UpdatePlayer and UpdateEnemies, and then advances the odometer from the camera speed and Time.deltaTime. Nothing creates a boss. The goal is therefore a fixed point that has nothing to do with where a boss would be.

For the boss, I'll read the first stage's BossData if there is one. Its AssetName parses into a cChaseItem.eItemKind named BOSSNNN. From the digits I build a cChaseBossNNN by reflection on a new GameObject and add the matching cBossNNNBehaviour component. This matches how the enemy entry now turns ENEMY_NNN_xx into cChaseEnemyNNN, so a new boss needs no switch statement here. The behaviour prefab may carry its own empty course object. I'll destroy that and hand the behaviour this map through SetMakeMap. Boss.Speed is in km/h (CAMERA_SPEED stands for 100 km/h), so I divide by 3.6 to get m/s. I store that as m_DuelBossDistanceStep and as the behaviour's CurrentSpeed. The boss's course position starts at the behaviour's BOSS_BORDER_LINE, which puts it ahead of the player.

Each frame, after the odometer moves, UpdateBoss advances m_BossCourse at the course speed while it is short of the summed escape distance, and at the boss's own speed after that. It sets the behaviour's m_Z relative to the odometer, updates the boss enemy with the bike's position, and moves m_GoalLine to BOSS_RANGE_Z behind the boss. So the goal travels with the boss. m_TotalDistance has to be worked out up front for the progress display. It is the escape stretch plus the distance the bike covers while closing the BOSS_RANGE_Z-short gap at the speed difference. That divides by the course speed minus the boss speed, so it only makes sense when the boss is slower than the course. I expect the mission data to keep that true, but the boss data deserves a look. With no boss, m_BossCourse stays at its initial value, and the goal becomes that value minus BOSS_RANGE_Z, which is reached almost at once.

Steering is the other problem. The bike's dt is Time.fixedDeltaTime, but its update runs at the render rate, so its motion does not match real time. I'll move input, SteerInput2, UpdatePlayer and UpdateEnemies into a FixedUpdate guarded by the RACE state. A paused game (timeScale 0) gets no fixed steps, so no separate check is needed there. cChasePlayer also needs a new UpdateCenter3D that copies the 2D position into transform.localPosition. Without it, what the test reads from the ChasePlayer transform never moves. The odometer, the limit gauge, the boss and the goal check stay in Update with their pause guard.

Other pieces must change along with this. The enemy entry has to parse the enemy kind from AssetName and instantiate by name. cChaseEnemy004 needs a real appear/run/damage/death implementation so it can ride beside the bike and be cut down. The existing tests need new paths to start The Harbour as well as The Highway.

The tests should pin down three things. First, a touch that only rests at the side leaves bike x at 0, while a drag held to the right and then to the left moves it by more than 0.5 each way. Second, on The Harbour the first enemy is a cChaseEnemy004 with 400 HP, followed by a cChaseEnemy001 after it dies. Third, the boss is a cBoss002Behaviour about 50 units ahead at the start, and it stays ahead while the odometer runs on during its escape.